The message-queue agent's source files have built up a lot of stale `using` directives. These point at namespaces the code no longer uses, such as agent constants, security helpers, secret-management enums, tracing setup and the AutoFields processors and services. The clutter hides the real dependencies and triggers analyzer warnings. The files should import only what they actually reference, and behaviour must stay exactly the same.

This services file imports many namespaces it no longer touches. Among them are `Gallerel.Libraries.Agent.Attributes`, the AutoFields `Processors` and `Services` namespaces, `Agent.Constants` along with its static `AgentConstants` import, the Api trace setup, Azure constants, `Common.Security`, `Libraries.Generic` and `SecretManagement.Enums`. The base `SecretManagement` namespace, the AutoFields containers, schemas, messages and types, the caching and logging namespaces, and `Regex` all stay, because those are what the class body probably uses. Removing the static import is the riskiest part. An unqualified constant could silently bind to it, so I have to check that nothing in the file resolves through `AgentConstants`.

The same cleanup runs across the other agent files, but it is not only deletion. A few files gain imports where types moved. MSMQ code now uses `Abstractions.Msmq`, some processors need `Gallerel.Agent.MessageQueue.Services`, `Libraries.Service.Models` comes in, and an `EntityStatus` alias resolves an ambiguity with the Service Bus administration type. Whole-solution compilation is the real test. It should build with no new CS0246 or ambiguity errors, no change in warnings other than fewer unused-using diagnostics, and the existing tests should still pass unchanged.